The auto-complete box's ValueMemberPath accepts dotted "a.b" paths and walks nested properties, which makes the display-text lookup heavier than it needs to be. It should name one direct property of the item, and the documentation should say so.

Right now, when ValueMemberPath is set, the display-text helper splits it on '.' and walks each segment by reflection. If any property is missing or any value along the way is null, it returns an empty string; otherwise it returns ToString of the final value. The doc comment advertises this "a.b" form. I want the path to mean a single property name. So I look up ValueMemberPath once on the item's runtime type, read it with a null-conditional call, and return "" when the property is missing or its value is null. I keep the existing early return of item.ToString() that comes before this lookup, and I take the dotted-path mention out of the comment.

The behavioural edge is that a dotted value now matches no property and shows an empty string instead of the nested value. So any XAML or code that binds ValueMemberPath with a dot still needs a look. A test should check three things: a direct property shows its string, a missing property name gives "", and a null property value gives "".